A password keypad object is being added to the HMI screen editor. At the moment this shape is not treated like the other keypads. It is missing from the keypad-style check, and copying or duplicating it does not give a proper copy of its own type. It should behave exactly like the existing keypads, such as the keypad with tag, when it is classified and copied.

This file already checks a shape's _shapeID against a long OR chain. That chain covers ASCIIKEYPAD, CUSTOMKEYPAD, KEYPADWITHTAG, HISTORICALTRENDS, the alarm buttons and others, and it groups those shapes for some shared handling. Separately there is an if/else-if ladder that builds a copy by calling each type's copy constructor, for example new KeypadWithTag((KeypadWithTag)pShape). The new KEYPADPASSWORD ID appears in neither place. So the password keypad falls outside the group the other keypads belong to, and the copy ladder never makes a KeypadPassword from it. It probably ends up in another branch, or with no copy built.

I am adding KEYPADPASSWORD to the OR chain next to KEYPADWITHTAG, and a matching else-if that calls the KeypadPassword copy constructor. This follows the existing per-type pattern instead of moving to a generic clone method, which would touch every shape type. The KeypadPassword class, its copy constructor and the DrawingObjects.KEYPADPASSWORD value need to exist elsewhere. Any other switch on _shapeID across the project also still needs a look. A test should copy a KeypadPassword and check that the result has that type, that its properties match, and that it counts as part of the keypad group.